The WebSocket API server's command handlers should run inside the shared WebSocket server frame, which owns the listener, the command thread and the send thread. Today this file keeps its session handlers (session started, message received, binary data received, session closed) as private members and still refers to the settings class through an older namespace path, so it does not fit that frame. The server must build against the frame while behaving as it does now: the "CONNECTED" greeting, the NotFound answers for unknown streamers and missing trade streamers, and the default refresh of 10.

Today the handlers SessionStarted, MessageReceived, NewDataReceived and SessionClosed are plain private methods of the partial APIServer class. The new APIBaseServer is abstract. It sets up the SuperWebSocket server in Start and subscribes its own members for these four events. APIServer's other part now derives from it and overrides GetConnectionFilters and DispatchCommand. The base therefore probably declares these four handlers as abstract or virtual, and this file has to supply them as protected overrides with the same signatures. Otherwise it does not compile, or the base wires up something other than this file's logic. Changing the declarations is enough. The bodies can stay as they are.

The settings class now lives as a static partial MTSettings directly in the PRIRONOR namespace. Because APIServer sits in PRIRONOR.APIServer, a bare MTSettings.CurrentApp resolves through the enclosing namespace. The CPT.MTSettings prefix in the start and stop streamer paths has to go. Both GetSiteList(StreamerSymbolSubType.Quotes) calls change the same way. Nothing else about the site-list check moves. The streamer ID is still matched against the quote sites before the session lookup, so an unknown ID still gets NotFound whatever the session state.

I am also dropping the static import of PRIRONOR.Alerts.AlertCenter. In this file I qualify the GetJPropertyString and GetJPropertyInt calls as JSONUtil calls. The likely reason is that, with the new base class in the lookup chain and the alert center's static members imported, an unqualified GetJProperty* call risks resolving to the wrong member or becoming ambiguous. Qualifying the calls settles it whatever else comes into scope. The static JSONUtil import stays, so other unqualified uses in the file keep working. I still need to check the rest of the file for any other use of an AlertCenter member that relied on the removed import.

The APIServerSession constructor now takes a fourth argument. In SessionStarted the WebSocket path passes null for it. What that parameter carries, and that null is the right value for a WebSocket session, still needs a look at the session class and its other callers. Any other place that builds an APIServerSession needs the same update. The greeting stays the plain text "CONNECTED", queued on APICommQueue.OutMessage right after the session is added.

I considered another route: keep the private methods and subscribe them from this class next to the base's own wiring. That would leave two owners of the same events, with each handler possibly running twice. Making the base the only place that wires events, with this class filling in behaviour through overrides, fits how GetConnectionFilters and DispatchCommand already work in the other part of the class.

Edge cases to keep: the missing trade streamer still gets NotFound before the session lock is taken. A request without "refresh" still defaults to 10. A request without "streamerID" gets null, which fails the site lookup and returns NotFound. Binary frames still only add to the received byte count and are never read as commands.

A test should start the server through the base's Start and connect a client. It should check that the client first receives exactly "CONNECTED". Then, after connecting with the password, it should check that startDataStreamer and stopDataStreamer with an unknown streamerID return NotFound, and that a start without refresh uses 10. Closing the socket should reach SessionClosed once, and a binary frame should change BytesReceived without producing a reply.